Saving a profile from the home page can crash the app. This happens when the update call throws, for example on a network failure, or when it returns no response. Saving should fail quietly and leave the current profile and images as they are. It should not take the app down.

Right now Save is an async void handler. It awaits ProfileController().UpdateAsync and then reads response.User directly. If the call throws, nothing catches the exception. In an async void method it surfaces on the synchronization context and will probably crash the app. If the call returns null, response.User throws a NullReferenceException, which ends the same way. The same method exists in another page with identical logic, so both need the same fix.

I'll wrap the whole body after the request is built in a try/catch. I'll also change the check to response?.User so a null response just returns early. The catch stays empty for now: a failed save keeps Model and the ProfileImage and CoverImage bindings unchanged. That is the outcome I want, though it gives the user no feedback. I'm not changing Save to return Task, because its callers would probably all need to change. A test should cover three cases: UpdateAsync throwing, returning null, and returning a response with a null User. In each case Model and the bindings should be left untouched.